In the building tree, deselecting an item or clearing a node's active item wipes the ActiveItem of its ancestors, even when an ancestor's active item has already moved to another descendant. The root then loses track of the current selection. Deselecting should clear an ancestor only if it still points at the item being cleared.

Today the ActiveItem setter stores the new value and always passes it on to the parent. IsSelected works the same way: on any change it pushes either this or null to the parent. Order of notifications is the problem. When selection moves from item A to item B, B can be selected first, so every ancestor now holds B. Then A is deselected and sends null up, which overwrites B. The early exit on equal values does not help, because null differs from B.

The fix is to send a null up only if the parent still holds what is being replaced. In IsSelected that means forwarding when the item becomes selected, or when the parent's ActiveItem is still this. In the ActiveItem setter I keep the old value before assigning and forward a null only when the parent's ActiveItem equals that old value. Non-null values still go up unconditionally, and the equality check still stops the walk early. I could ignore nulls entirely, but then a real deselection with no replacement would leave stale items behind. Tests should cover both orders: select B then deselect A, and deselect A then select B. In each case the root should end with B. Deselecting the only selected item should still clear every ancestor to null.